The test helper class only runs statements against the database; there is no way to read a single value back. The new reception and delivery-note tests need to check pending quantities, counts and aggregated lines inside the transaction they run in. Add a parameterised single-value query.

The helper class in the test namespace has helpers for connecting, running work in a transaction and overriding app settings. Nothing reads one value back, though. The new tests need it. They check that pending quantity (c_pedida - c_entregada) is unchanged after a failed generation, count rows in erp.ggalb, and aggregate delivery-note lines. Some of those checks run inside a transaction they must not commit, so the query has to take the IDbTransaction and set it on the command rather than open its own connection. Callers with only a connection can wrap it with UtilidadesBd.Ejecutar.

I name parameters positionally as a, b, c… from a params array so the SQL can say @a, @b. That is terser than passing name/value pairs. Past 26 values the letters would run into other characters, but no test is near that. ExecuteScalar returns provider types, so count(*) probably comes back as Int64 and numerics as Decimal. A provider type need not be T exactly, so I'll use Convert.ChangeType into T. The tests themselves exercise it.